The Access query rewriter lowercases the entire command text, including string literals, so values like 'Net 30' reach Jet altered. It also brackets only the first occurrence of reserved names such as number, type or size, so a query that uses one twice still fails. The rewrite should leave the rest of the text as written and bracket every whole-word use of each name, whatever its case.

Right now MakeAccessCompatibleSyntax passes cmdText.ToLower() into FixReturnString. Every character of the query is lowercased just so the reserved-word search works. Literals and identifiers change, and comparisons against stored data only work because Jet happens to compare text without regard to case. The loop over befs also uses an if, so only the first match of each name is replaced. I'll stop lowercasing and rely on the matching being case-insensitive. Whether FindWordPosition already ignores case still needs a look.

I'll turn the if into a loop that searches again after each replacement. The index arithmetic uses pos - 1, so the position is probably 1-based. The next search should begin at pos - 1 plus the bracketed word's length. Without that, "[number]" would match "number" again, since brackets are not word characters, and the loop would never end. Even with a mixed-case original, the name is written back lowercase inside its brackets. The comments in the caller and in the Jet test that explain the lowercasing become wrong and should go.

Tests should pin down three things. A literal's case must survive the rewrite. Two uses of the same reserved name must both be bracketed. A name written in uppercase must still be caught.